The plain-SQL page listing for plan approvals in the ShareTable DAO returns nothing usable. Every row comes back as a bare object, so callers cannot read the year, application code, name, country, city or budget. Searching by application name also fails, because the name filter does not line up with the value supplied for it. I want each page to carry those fields, with the method's signature and total-count output left as they are. The data layer is also moving to EF6, and this file must build against the EF6 ObjectQuery namespace like the other DAOs.

Right now getList builds a SQL string over actPlanApproval, wraps it with GetPageSql ordered by "acmYear, plnTrlAppCode", and runs it through ExecQuery<object>. Materializing into plain object gives instances with no properties, so callers get a list of the right length with nothing in it. actPlanApprovalView already exists as a nested class, but it is empty and unused, and it looks meant to be the row shape. The name filter appends "plnTrlAppName LIKE @plnTrlAppCode", while the SqlParameter it adds is named plnTrlAppName. The placeholder and the parameter disagree, so that branch cannot bind as intended.

I'll give actPlanApprovalView the columns callers need: acmYear as short, plnTrlAppCode as int, plnTrlAppName, appTrlCountry and appTrlCity as strings, and appTrlBudget as decimal? because budget can be null. Then I'll run ExecQuery<actPlanApprovalView> and call ToList<object>() on the result. Changing the return type to List<actPlanApprovalView> would be cleaner, but the method is declared List<Object>, and callers elsewhere probably depend on that. Keeping the signature and only changing the runtime type of the elements avoids touching them. The property names and types have to match what the SELECT returns, or mapping fails or leaves values empty. I still need to check the selected columns against these six properties. I'll also update the summary to say the rows are actPlanApprovalView typed as objects. Separately, the call passes null as its parameter argument while the filters collect SqlParameters in P. I need to look at how ExecQuery and GetPageSql handle parameters before I trust the filtered paths.

For the EF6 move, System.Data.Objects becomes System.Data.Entity.Core.Objects in the using list. The fully qualified cast in the LINQ paging method also needs changing, since ToTraceString only exists on ObjectQuery and a cast to the old type would give null. The ShareFunction using goes away, matching the sibling DAOs. The WriteLinqLog call is written fully qualified as ShareFunc.DBFunc, so it does not rely on that using.

A test should insert a few actPlanApproval rows and call getList with a page size smaller than the row count. It should check that each returned element is an actPlanApprovalView with its fields filled in, including a null budget. It should also confirm that the paging follows acmYear then plnTrlAppCode, and that a partial plnTrlAppName filter returns only matching rows.